The contouring engine is hard to read and maintain because several locals have names that say nothing about what they hold. The point-thinning loops use `log_pts`, `rem` and `currlog`, though no logarithm is involved. The interpolation code calls a slope `III_guide` and a point `___`. One level object is `_extt`, and the isoline list is `nv1v2`. I want these renamed to describe what they contain, so the thinning and level-interpolation logic can be followed at a glance. Nothing else should change: every contour, level and thinned point set must come out exactly as it does now.

Two places in this file thin a point list once `PTLST.Count` exceeds 75000. Each computes a fractional stride as `PTLST.Count / 75000`. It walks a running position forward by that stride, and each time the truncated position passes the last index it took, it adds `PTLST[index]` to `temp_pts`. The comment above the first copy describes the indices that survive. The names hide all of this. `log_pts` is a step, not a logarithm. `rem` is the last index taken, not a remainder. `currlog` is the current position. I am renaming them to `step`, `last_idx` and `pos` in both copies, and I am keeping the two copies identical.

The interpolation code has the same problem. In `Ponto_na_Cota`, after the endpoints are ordered, `III_guide` is the rise over horizontal distance between `V1` and `V2`, which is a slope. `dist_comp` divides the height difference to `ELEV` by that slope, and `PolarPoints` walks that distance along the bearing `um_rad`. The result is held in a variable named `___`, which I am renaming to `pt`. The three edge tests in the triangle loop repeat the slope calculation with `v1v2`, `v2v3` and `v3v1`, so `III_guide` becomes `slope` there as well. Those three declarations sit in sibling `if` blocks, so reusing the name in each is legal C#, just as `III_guide` was.

The remaining two are simpler. `_extt` holds a `CNIVEL` built from each joined line, so it becomes `_cnivel`. `nv1v2` holds the result of `extract_isolines`, grouped by level and then flattened through `AGK_JOIN_LINES`, so it becomes `isolines`.

The two thinning blocks are duplicates, and pulling them into one helper is the obvious next step. I am not doing that here. I want this change to be a rename that can be checked line by line, with no chance of a behaviour change. A helper would also need a decision about how `temp_pts` is declared and passed, and I have not looked at that. For the same reason I am not touching the two-level truncation or the `Convert.ToInt32` call, even though they could be tightened.

The main risk with renames in C# is collisions. A new local cannot share a name with a local or parameter in an enclosing scope. A name that matches a field or method would also change what a bare reference points to. I still need to check each enclosing method for an existing `pos`, `step`, `last_idx`, `pt`, `slope` or `isolines`, including loop variables and lambda parameters. `isolines` sits beside the method `extract_isolines`, which is a different identifier. The compiler will catch true scope clashes. It will not catch shadowing of a field, so I will check that by eye. `Math.Truncate(pos)` and the other calls keep the same arguments, so the arithmetic is unchanged.

Behaviour should not change at all. A useful test would feed each thinning path a list just over the threshold and a much larger one. It would assert the exact indices kept, so any slip in the loop shows up. I would also compare the contour output, the `CNIVEL` `COTA` values and the coordinates `Ponto_na_Cota` returns on a fixed TIN, against results captured from the current code. That includes the case where one vertex already lies on `ELEV`, where `dist_comp` is zero.